The Recipiente search screen (FrmRecipiente, menu 1930) lists recipients from every company, not just the session's current company. If two companies use the same recipient code, the list can collide or show the wrong company's records. It should list only the current company's recipients.

Today this search declares only two visible filters, Codigo and Descricao, plus the two matching columns. Nothing limits the query by company. Recipients probably belong to a company through the EmpresaRecipiente column, so the search returns every company's rows. For sectors, the test shows that listing two companies' records with one code fails on the type table's unique code, and recipients are probably exposed to the same failure. I could add a visible company filter, but users would then have to pick the company by hand and could leave it blank. Instead I call the shared FiltroEmpresaCorrente helper with "EmpresaRecipiente". It adds a hidden filter whose default value is the session's EmpresaCorrente, which is the same approach being applied to the sector, commercial agent and charcoal searches.

The column name passed in has to match the entity's company property exactly, and I still need to check that against Recipiente. One edge case is a session with no current company set, where the filter value would be empty; I should look at how the search behaves then. A test should follow the sector test: create two companies with recipients sharing a code, set EmpresaCorrente to one of them, open the search, recover, and assert that only that company's recipient appears.